Swamp trees marked as burnable plants (burnable index 1) catch fire, but they are never dried and burned down the way plants are. Also, a fire restored from a save can use the wrong burn time and lack the damage target. Burning swamp trees should look right, and reloaded fires should behave like fresh ones.

Today Flameable caches its IDamageable and copies duration into fullDuration in Start. Burning resets duration from fullDuration, so every burn runs the full time instead of what was left. But LoadData can relight the fire before Start has run. When that happens, fullDuration is still unset and damageable is null, so a restored fire probably burns for zero time and hurts nothing. Moving that setup into Awake means it runs before any load, and the comment in Burning that names where the full time is captured has to be updated to match.

In the index-1 branch, only Plants gets its fireaspect flag set and BurnDown called. A swamp tree shares the index but has its own SwampTrees component. I will also call BurnDown on it with a null-conditional, so an object that has one component and not the other is left alone. I won't give swamp trees a separate index, because that would mean changing scene data. A test should set a swamp tree burning and check that it burns down. It should also load saved data for a lit fire and check that the burn lasts the full duration.